Several methods in the CXF import/export code store a result in a local variable and return that variable on the next line. Examples are the palette-to-string export path, the CMYK and HTML color value conversions, and similar helpers elsewhere in the import/export area. The temporary variables add noise without aiding readability or debugging. The wanted outcome is that these methods return their result directly, with exactly the same behavior and return values.

In this file the palette export method calls WritePaletteToString with the new palette and the export settings, stores the string in paletteString, and then returns it. ConvertCxfCmykColorValue and ConvertCxfHtmlColorValue follow the same pattern. Each resolves the IColorSpec through _localIdTracker, builds the value with _colorValueFactory.CreateCmyk or CreateHtml using ColorValueGenerated.True, assigns it to a var, and returns that var. None of these locals is used again, logged, or checked for null. Returning the call expression directly therefore means the same thing and is easier to read. I keep the colorSpec lookups as named locals because they give the factory arguments a meaningful name, and inlining them would make the already long CreateCmyk call harder to scan. The setting of ShouldReuseMatchingColorSpec and its comment stay as they are.

The same pattern probably exists in the sibling import/export classes too: a spec conversion that wraps ConvertToColorSpec, and the palette reader that wraps _cxf3PaletteConverter.ReadFromFile. I'll clean those up in the same pass so the style stays consistent. Evaluation order and return types do not change, so no new edge cases come up. The existing round-trip and import tests for CMYK, HTML and palette string export should still pass unchanged, and they are what pin this down. I don't plan to add new tests for a behavior-neutral change.